When audio resampling is enabled, the generated ffmpeg command line passes the sampling rate with an "hz" suffix, for example "-ar 48000hz". The rate should be passed as a bare number such as "-ar 48000", so the argument is a plain sample rate value.

In frmFormat's argument building, after the "-ac" channel count, the code appends " -ar " plus getFrequency() plus a literal "hz". It does this only when optAudio_SamplingRate_Change is checked and cmbAudio_SamplingRate.Text is not empty. The comment next to it says outright that "48000" becomes "-ar 48000hz". The fix is to stop adding the suffix and pass getFrequency() alone. I'm assuming getFrequency returns just the digits, since the comment maps "48000" straight through. It would still be worth checking that it never returns a unit itself, and that no other place in the project adds "hz".

The guard condition and the "-vol" handling stay as they are. Only the form of the rate value changes, and the comment gets updated to match. The expected strings in SettingsTests need the same edit: the AVI case becomes "-ar 22050" and the AMR case becomes "-ar 8000". Those tests should also confirm that every other flag keeps its order and form.